Rolling back this migration loses every handler registration's link to its action. The Down step drops ActionPath and only afterwards adds DataObjectActionId back as a non-nullable column, so every existing row gets 0. After a rollback, registrations point at no real action and the older code cannot dispatch them. The rollback should restore each registration's action reference from the path it currently stores. Overrides being discarded and OrganizationId staying empty are acceptable. The doc comment should state this.

Down currently drops the ActionHandlerRegistrationOverrides table, drops the filtered unique index, drops ActionPath, and then re-adds DataObjectActionId as a non-nullable int with default 0. By the time the column exists again, the information that could fill it is gone. Every row ends up with 0, and the summary admits this by saying the restored columns do not recover their former values. The fix is to re-add DataObjectActionId before anything touches ActionPath, populate it while the path is still there, and only then drop the index and the path column.

To populate it, I use a raw SQL update. It joins InterfaceApi.Actions through InterfaceApi.DataObjects, Platform.SystemInterfaces and dbo.Organizations, and it rebuilds the path as organization UrlPart, system interface Code, Version, data object UrlPart and action UrlPart, separated by slashes. Version is numeric, so I cast it to nvarchar(11), which is wide enough for any int. This assumes Up built ActionPath in exactly that form. I still need to check how Up composes the path, including its casing and any leading slash. If the format differs, the join matches nothing and rows silently stay 0. Rows whose path names no existing action also stay at 0, which is the same result as today, so the default remains necessary. OrganizationId is not recoverable from the path in any way I intend to rely on, so it stays null, and I update the summary to say that.

A test should seed registrations with known actions, run Up then Down, and assert that each DataObjectActionId equals its original action id. It should also check that a registration whose path matches no action ends with 0 rather than causing the migration to fail.